When the health or magazine fill image is left unassigned in the inspector, the HUD sometimes does not generate its fill bar. This happens in the editor in particular, so the bar never appears. Any bar not wired in the inspector should be created automatically at startup, so the HUD always shows health and magazine fill.

Awake in PlayerHud checks healthFillImage and magazineFillImage with "is null". That tests only the C# reference and skips Unity's overloaded null check. In the editor, an unassigned serialized field can hold a placeholder object instead of a true C# null. The "is null" test then reports it as present, CreateFillBar is skipped, and the HUD keeps a dead reference with no visible bar. The existing comment assumes an unassigned field is always a C# null, and that assumption is the mistake.

I'm switching both checks to "== null" so Unity's equality treats placeholder and destroyed objects as null. A bar that was assigned still isn't replaced. A destroyed one would now be regenerated, which is fine at Awake. The comment has to explain why Unity's test is used here. Neighbouring code already compares UnityEngine objects with "== null", so this matches it.

For a test, I'd pin down that a PlayerHud with no fill images assigned ends up with generated HealthBarFill and MagazineBarFill objects.